The home screen's open and close code for the options and profile panels spells out the full-size and collapsed scales by hand as `new Vector3(1f, 1f, 1f)` and `new Vector3(0f, 0f, 0f)`. It does this every time a panel's scale is reset or animated. The result is noisy, repetitive code that is harder to read at a glance. I'd like these spots to express "zero scale" and "unit scale" in the idiomatic Unity way. Panel behaviour should stay the same: each panel still pops in from nothing to full size and shrinks back out.

In `HomeScreenUI`, `OnOptions` and `OnProfile` first set the panel's `transform.localScale` to a freshly constructed all-zero vector and activate the panel. Each then starts the `optPane` coroutine toward an all-ones vector. `OnBackFromOpt` and the profile back handler go the other way. They start `optPane` toward an all-zero vector, and both also start `waitFor1Sec` so the panel is deactivated after the shrink. The profile back handler only does this when `QuestionAndAnswersManager.queNo` is not 15; at 15 it reloads the level instead. Nothing is wrong functionally. The need is purely readability: six places rebuild constant vectors literally.

Unity already exposes `Vector3.zero` and `Vector3.one`. They return vectors equal to (0,0,0) and (1,1,1), so swapping them in keeps the same values. Because `Vector3` is a struct, the static properties hand back a copy, so assigning them to `localScale` or passing them into `optPane` cannot let anything alias shared state. I considered adding my own static fields for "open" and "closed" scale. That would introduce names the engine already provides with clearer meaning, so the built-ins win.

I am leaving the control flow exactly as it is. That covers the `queNo == 15` branch, the one-second deactivation wait, the profile-name and alpha setup inside `OnProfile`, and the interstitial attempt, so only the literal values change. No other file needs touching, since `optPane`'s signature stays the same. A test should open and close each panel and confirm two things: the scale starts at zero and animates to one, and closing shrinks back to zero before the panel is deactivated.